The PowerPoint ribbon goes stale. When the user selects something different in a slide, or switches to another presentation window, the ribbon's buttons keep the enabled state and labels they had before. They should track the current selection and presentation. Right now commands can look available when they don't apply, or unavailable when they do, until something else happens to make the ribbon refresh.

CreateRibbonExtensibilityObject builds a PowerPointRibbon around the bootstrapper and hands it straight back to the host without keeping a reference. Startup handles WindowSelectionChange by calling WindowSelectionChanged. It handles WindowActivate by reloading the document model and calling WindowSelectionChanged. Neither handler touches the ribbon, so the ribbon's callbacks never get asked for fresh state after a selection or window change. The fix is to keep the ribbon in a field when it is created and call Invalidate on it after each of those two handlers has done its existing work. Doing it after matters, because the callbacks should read the updated document model and selection. PresentationOpen only reloads the model, and I'm leaving it alone because a WindowActivate probably follows it.

The host calls CreateRibbonExtensibilityObject before Startup, as the summary says, so the field should normally be set by the time the events fire. I still use a null-conditional call in case the host never asks for a ribbon. A test should check that raising WindowSelectionChange or WindowActivate leads to exactly one ribbon invalidation, and that the document model is already reloaded by the time it happens.